A function block diagram that is converted to a code file and then read back from that code file should come back with the same wiring. At present this round trip is not covered, and for the simplest case, an input terminal wired straight to an output terminal, the wiring is not known to survive. The wanted result is that, after conversion and read-back, the output terminal is still found by its device and its input is still wired to the same input terminal. This matters because a code file that loses connections reloads as a diagram that does not match what was downloaded.

The FBD tests build a diagram through NewDiagram, which sets the program type to function block diagram and the PLC to FT1A_X12 and then builds the instruction list. Nothing there exercises the code file path. Blocks are placed and wired, and the file-based tests stop at the project file. A diagram can be compiled by the object that FBDCodeFileObjectCreator hands out and read back through ReadCircuitDiagramFromCodeFile, but no test checks that what comes back matches what went in. I want the smallest diagram that can show a lost connection: one input terminal on I0000 wired to one output terminal on Q0000.

The first obstacle is configuration. Terminals take devices, and the configuration manager reads device ranges and the per-instruction allowed devices from files under ConfigurationData next to the test binaries. Block types 1 and 2, the input and output terminals, need entries that allow Input and Output devices. Without those, assigning I0000 or Q0000 probably fails or produces a different allocation. So NewDiagram needs to write a tag range file with inputs and outputs 0 to 7, as bit devices in octal numbering, and an FBD instruction tag range file for types 1 and 2. It has to do this before CreateInstructionList runs. A static flag keeps this to once per process. Another test file also writes a file named by PLCTagRangeFileName. Whether the two end up in the same folder and overwrite each other's ranges still needs a look.

I don't want to build operand structures by hand, because a hand-made OperandStruct could differ from what the editor produces and hide the real behaviour. Instead I give each terminal its device through FBDCodeFileReader.AddNewDeviceAddressToSymbolTable, as the editor does. For the same reason the conversion follows the main form's order. It clears the current message list, gets the writer, asserts IsValidCircuit (which also readies the blocks), calls UpdateCommentDownloadData, writes with WriteCircuitDiagramToCodeFile, and saves with WriteCodeBufferTOCodeFile. Calling a lower-level serializer directly would skip steps that could matter to the output.

The code file also carries the function area settings, 320 bytes of them for a new project. So the PLC's settings must be sized to 320 and initialized the way a new project starts them. Otherwise the write or the later read may go out of step with the buffer. The diagram needs a FileName because the code file path is derived from it, and the reading diagram gets the same name. The project and code files go into a random temp folder that is deleted in a finally block, so a failing run leaves neither behind.

Where the wiring actually gets lost still has to be traced, probably in how the reader rebuilds connections from the allocation numbers in the code. Any fix there belongs in the compiler or reader, not the test. The test only states the outcome so the fix can be judged against it.

The assertions stay narrow. After the read, read.GetFunctionBlock with the output's allocation number must return a block, so the output survives under its device. The source block of the first wire on that block's first input connector must carry the input terminal's allocation number. That pins down both that the connection exists and that it points back to the right terminal, not just some block.